In Level137Obstacles, the code that resets the main camera's local height is cluttered with a throwaway float and an unused Vector3 that captures the result of the assignment. This obscures a simple y-to-zero reset. The behaviour should stay identical; only readability should improve, matching the other level scripts.

Right now the setup finds "Main_Camera_Game_Play", sets CameraZoomTarget to 8.91f and copies its localPosition. It then stores zero in a local `num`, assigns that to the copy's y, and writes the copy back through a chained assignment into `vector2`, which is never read. The write-back itself matters, because Vector3 is a struct and changing only the copy would not move the camera. The temporaries carry no meaning.

I'll set y to 0 directly on the copy and assign the copy back to localPosition as a plain statement. I am not writing a fresh Vector3 from x, 0 and z. Editing the copy keeps x and z as they are with the least code. The result should be unchanged, local y 0 with x and z preserved. Since the same cleanup is being applied across the sibling level scripts, I should check that the remaining ones follow this form. A test should confirm that after setup the camera's local y is 0 and its x and z match what they were before.